On the Files tab of the file transfer browser, the project, name and date columns of the instrument file list come out too narrow and clip their text. The columns should be sized so each entry shows in full, with no truncated text.

The column layout for ListView_FileTransfer_FilesOnInstrument is set in TextBox_FileTransfer_SavePath_Resize. It fixes column 0 at 22 and column 1 at 60, then splits the remaining width three ways. The trouble is the trigger. It runs on the save-path text box's Resize, which fires before the list has its own final size. So the split is worked out from a stale list width and ends up short, about 5 px per column, enough to cut off project, name and date text. I'll point the Handles clause at the list's own Resize instead, so the sizing always uses the list's current width. I'll keep the method name and body as they are and add a comment explaining why it listens to the list.

In the instrument test, the Files tab needs to be selected before the check, so I'll move that selection up into its own step. Then I'll measure every subitem in columns 2 to 4 with TextRenderer.MeasureText against the list font and the column width, and assert that no text is wider than its column.